The teacher registration test only checks that the success message "اطلاعات ثبت شد." appears. A response could show that message and an error paragraph at once, and the test would still pass. The test should fail whenever any error is rendered after registering a teacher.

Right now the test posts the register form to "/Company/Teacher/Register" with first name, last name, sex, username and password. It then asserts that the response contains the success text and that the Customer_InsuranceNo input is rendered with required="required". It deletes that required field and finally checks that the new user is in the Teacher role. Nothing stops the page from carrying an error alongside the success text. A partial failure, such as a validation or role-assignment message rendered next to the confirmation, would go unnoticed.

I'll add a negative assertion on the same response: it must not contain the markup <p class="error">. That is the pattern the views probably use for error output, though that still needs a look. Matching this exact tag keeps the check narrow, so it doesn't trip on the word "error" appearing elsewhere in the page. Only this one test changes.